The siege code has piled up naming noise that makes it hard to read. A constant name is missing a character (確率 is written as 確). A damage-ratio term is labelled as a hunger correction. Parameters are called 効果係数 when they are really success probabilities. A parameter and a local are capitalised like properties. The file imports an empty namespace, carries a doc comment that only repeats the signature, and uses leftover regions with odd names. The unit-return loop is wrapped in do-nothing Tap calls. I want this cleaned up so names say what they mean, with no change in behaviour.

Siege works today, but several names mislead the reader. The assault multiplier field is spelled 強襲成功確増減割合, which drops the 率 from 確率. It is set to 0.5f in both constructors and applied to 戦力差係数 before the clamp at 1. In the obsolete 攻撃側全被害 path, the value passed to Mathf.Log with base 3 is named 空腹度プラス補正. That value is the log of 守備兵被害 over 攻撃側全被害, so it is a damage ratio, not a hunger adjustment. I am renaming it 被害比補正. Is強襲成功 and Is強襲陥落成功 compare a random roll against an argument called 効果係数. That argument is a success probability, so 成功確率 describes it better. All of these are pure renames. The 0.5f value, the comparisons (<= against Random.Range(1, 100), and the halved roll in the 陥落 case) and the clamp all stay exactly as they are.

There are also casing problems. AddUnits takes a parameter named UnitIds. That reads like the class property of the same name and hides it inside the method. Lowercasing it to unitIds removes the ambiguity. The local ArrivedUnits sits right next to the property ArrivedUnitIds, so I am lowercasing it to arrivedUnits as well.

The unit-return code at the end of the battle is the most cluttered part. ArrivedArmies.Compact() is followed by a chain of Tap calls whose lambdas test for null and do nothing. The only content in them is comments saying the case cannot happen, or that units may be wiped out before the siege ends. Those Tap calls are no-ops, so the chain collapses to Compact, then ForEach over army.Units, calling 帰還 on each unit. I am keeping the one comment that actually explains something: units may be wiped out before the siege ends, so this must not error. I am moving it above the statement. I could have turned the Taps into real null guards. But Compact already drops null armies, and the old code never guarded anything, so adding guards would be a behaviour change. That is outside this task. The nested army.Units and unit calls were never guarded either, so the refactor does not change how those are handled.

For housekeeping, the using of ExtentionMethods can go. That namespace is empty and is being deleted along with the misspelled ExtensionMethod one. Compact and ForEach probably come from the top-level ExtensionMethods static class, but I need to confirm that compilation still resolves them. I am removing the doc comment that only restates the constructor signature. I am also removing the コードクリーニング済み region. The odd region title above the equality operators becomes a plain description, 等価演算子の実装.

This is part of a wider pass over the project, so the same treatment belongs elsewhere. Army has a similar no-op Tap, its 最長到着Position property actually returns a Unit, and its != operator uses position-named parameters. City has a speciltyId typo. Position has AimedKnighUnitAttackCount. The serializer's DeserializeAllDataToXML names should really say FromXML. Every caller of a renamed public member has to be updated, and I need to grep for those. I also need to check that Tap is still defined and used somewhere before anyone considers removing it.

Tests should confirm that nothing moved. AddUnits should still add every id it is given. The assault multiplier should still halve 戦力差係数 before the clamp. The battle-end routine should still send every unit of every non-null arrived army home, and should skip null armies without throwing. A clean build is the main check, because the bulk of this work is renaming.